When planned courses are included, the course utilisation figures show the wrong number in the participants-plus-make-up slot. That branch reports the highest make-up count, while the branch without planned courses reports the participant count. Both branches should report the same figure, so the two views agree.

Both branches run the same query and the same loads. They are meant to differ only in the first argument of the make-up load. In the planned branch, inN is taken as the maximum Nachholer from AuslastungsListTeilnehmerPlusNachholer for the course guid. The branch without planned courses takes Teilnehmer from that same list. The existing comment even states that the two branches pass different figures in that slot, which is not how it should be. As a result, the "participants plus make-up" argument, which comes last in the course, participants, participants from today, waiting list, make-up, participants-plus-make-up order, gets a make-up count whenever planned courses are included.

I switch the selector from Nachholer to Teilnehmer so that both branches match. I then remove the comments that described the divergence and reword the header comment. I keep the guard that inN stays 0 when the list has no row for the key. A test should build a course with participants and make-up attendees, run the load with and without planned courses, and assert that the last figure is the same in both runs and equals the participant count.